Two scoring bugs need fixing. The old ready-hand check judges whichever hand was loaded last, not the requested player's own hand. And a win whose first tile split has no yaku is scored as no-yaku even when a later split (such as 対々和) has one. Both give wrong results.

Is_TenpaiHS_old clears Mati_Agari[pID][0] and goes straight into the kokushi and other checks. Those checks read the shared aTeHai buffer, but nothing here loads that buffer for pID. Whatever hand was loaded last, probably through Is_Agari for another seat, gets judged instead. I'll call Init_AtehaiAkui(pID) and then sort aTeHai before the checks run. The sort matters because the pattern checks probably assume sorted tiles, and the other code around here sorts after filling the buffer.

In the result code, a single no-yaku result replaces the first result whenever pResult[0].Yaku is null. That throws away a later split that does carry yaku. The condition should be that every split lacks yaku, so I'll use Array.TrueForAll over pResult. The no-yaku result still takes its head and hu from pResult[0]. Tests should pin down two cases. First, a pon of 5s with 111222333p and 9m, won on 9m, must keep 対々和. Second, seat 1's ready hand must be judged ready even when seat 2's scattered hand was loaded afterwards.